The value-changed handlers for the camera controls (gain, brightness, contrast, exposure, white balance, backlight compensation, sharpness, gamma correction) each keep the control's current value in a local named `i`. That name reads like a loop counter and breaks the naming style used elsewhere in the form, where fields carry `m_` and booleans carry a `b` prefix. Please give that local a descriptive name that follows the same convention in every one of these handlers, so they are easier to read and maintain. Nothing about how the controls behave should change.

Each of these handlers does the same thing. It converts the numeric up-down's decimal value to an int with decimal.ToInt32 and stores it in a local called `i`. When m_bUpdateCamParams is set, it pushes that value to the camera. Gain and brightness go to m_pAnalogGrabberSettings as ADGain or ADOffset, and only if that object is not null. The rest go through m_pImgChain: SetContrast, SetExposure, SetWhiteBalance, SetBacklightCompOffset, SetSharpness and SetGammaCorr. The exposure, white balance and backlight handlers also work out bAuto, and for backlight bEnabled, from the matching check boxes. Last, every handler copies the same value to its track bar.

Nothing here is broken. The issue is readability. `i` is the usual name for a loop index, but no loop exists here. The variable holds the control's current value. It also stands out in a file that follows a prefix convention: members are m_ and booleans are bAuto and bEnabled. An integer in that style takes an `n` prefix, so a name like nValue fits. It says what the variable holds and matches its neighbours.

I also thought about going further. One option is to drop the local and call decimal.ToInt32 at each use. That repeats the conversion and makes the lines longer, so it is worse. Another is to fold the repeated read, push and sync pattern into one shared helper. The handlers differ too much for that to stay simple: the null check, the different setter signatures, the auto and enabled flags. It would also turn a naming cleanup into a structural change with its own risk. So I keep the same eight methods and only rename the local, the same way in each.

The edge cases are about not changing behaviour by accident. The conversion stays the same, the order of the camera push and the track bar update stays the same, and every condition stays the same. The new name cannot clash with a field, because fields all start with m_. I still need to check that no handler already declares a local with the new name in the same scope. The handler spelled NumUpDownShaprness_ValueChanged keeps its odd spelling. Its name is probably referenced by the event wiring, and renaming it belongs to a separate change.

Nothing else should need to change, because the variable is local to each method. Other handlers in the file, such as CheckBoxExposureAuto_CheckedChanged and probably the track bar handlers, may use the same `i` pattern. They still need a look so the convention is applied evenly.

Since behaviour should stay the same, a test should lock down what exists now rather than anything new. Setting a numeric up-down should give its track bar the same integer value. When m_bUpdateCamParams is true, the matching camera setter should receive that value, with the same bAuto and bEnabled flags the check boxes give today. When the flag is false, no setter should be called. For gain and brightness, a null m_pAnalogGrabberSettings should skip the camera push but still update the track bar.